The photo layouts take the overlay layer from a different lookup than the one that picks the selected theme. The comments say the overlay is the selected theme's Layer, but when more than one theme is flagged as selected and the first has no Layer, the overlay comes from another theme. The print then mixes one theme's artwork with another's overlay. The overlay should always belong to the same theme used for the rest of the composition. If that theme has no layer, nothing should be drawn over the photos. This applies to every layout that draws an overlay.

Each layout method in this handler resolves `selectedTheme` as the first theme with `IsSelected`. Then it runs a second `FirstOrDefault` over `request.SelectedMenu.Themes` to get `selectedLayer`, this time adding the condition that `Layer` is non-empty. The two lookups agree whenever the first selected theme has a non-empty `Layer`. If several are flagged and the first has an empty `Layer`, the second lookup skips it and returns a later theme. The 1200x1800 overlay drawn after the photos then comes from a theme other than `selectedTheme`. That contradicts the comment saying the overlay is the selected theme's Layer, and it is the cause of the mismatch.

My fix is to derive the layer from `selectedTheme` directly, as `selectedTheme?.Layer`, and keep it as a plain string path. I could instead tighten the second query, but it would still be a separate search that can drift from the first. Taking it from the one resolved theme makes the two agree by construction. The draw sites then check `string.IsNullOrEmpty(selectedLayer)` and build the `Bitmap` from the path, not from `selectedLayer.Layer`. The same pattern appears in two places in this file, in the 4R two-column layout and in the positions/copies layout, and both need the same edit. The `ImageHandler` partial class has the same second lookup, ending in `?.Layer`, so I change it the same way to keep all layouts consistent.

For edge cases: if no theme is selected, `selectedTheme` is null, the null-conditional gives null, and `IsNullOrEmpty` skips the overlay as before. If the selected theme has an empty or null `Layer`, no overlay is drawn, even when another selected theme has one. That is the intended change. The draw order and the full-canvas size of 0,0 to 1200x1800 stay the same.

A test should flag two themes as selected, the first without a Layer and the second with one, and assert that no overlay is drawn. It should also check that a single selected theme with a Layer still gets its overlay, and that no selection produces no overlay.